The A2B enums for target processor ID, request processing method and PC-to-A2B communication interface now carry the RALDAREN_A2B_ prefix in place of ADI_A2B_. The class fields `nProcessorID`, `eReqActMethod` and `nCommInterface` are already declared with the new types. This file's download and teardown logic still compares against the old names, so the project no longer builds. It needs to use the new names throughout, and every processor-specific branch must behave exactly as it does today.

This file holds the download flow and the teardown that follows it. Almost every decision in it depends on a few enums:

- The USB-SPI decoding warning checks `nCommInterface` against `COMM_INTERFACE_USBSPI`.
- The unified PC target gets `Stack_PreDownload` and `AfterHostPeripheralConfigXML` before any transfer.
- An `INVALID` processor only shows a message box.
- The `REQ_METHOD_PC_TO_SHARC` branch does the actual transfer.
- Each write stage sleeps 100 ms when the processor is not `PC_UNIFIED`.
- The routing table is sent only for `SHARC`.
- At the end, the unified stack is either finished or has its tick stopped, depending on `bRet`, and teardown stops that tick before clearing the graph.

All of these comparisons are spelled with the `ADI_A2B_*` enum types.

The fields these comparisons read are now declared as `RALDAREN_A2B_TARGET_PROCESSOR_ID`, `RALDAREN_A2B_REQ_PROCESS_METHOD` and `RALDAREN_A2B_PC_A2B_COMM_INTERFACE`. The setter for `nProcessorID` assigns `RALDAREN_A2B_REQ_PROCESS_METHOD.DIRECT_ACTION` or `MESSAGE_FORMAT`. In C#, comparing a field of one enum type with a member of a differently named enum type does not compile. So every comparison in this file has to name the new type.

I could bridge this with a using alias, or keep the old enum declarations alongside the new ones. Both leave two names for the same concept, and with parallel enums the values could drift apart silently. Neighbouring code, such as the discovery-status reader and the register dialog, is moving to the new names directly. A plain rename of the type qualifier keeps this file consistent with them.

The rename has to stay narrow. The enum member names are unchanged: `PC_UNIFIED`, `SHARC`, `INVALID`, `REQ_METHOD_PC_TO_SHARC` and `COMM_INTERFACE_USBSPI`. In at least one other place a member still carries the old prefix, `RALDAREN_A2B_REQ_PROCESS_METHOD.ADI_A2B_REQ_FETCH`, so I must not blindly rewrite `ADI_` inside member names. Other types in this file, such as `ADI_A2B_NODE` and the line-fault settings, keep their names in this step, so a global search-and-replace on the prefix would be wrong. I also want to check whether any project files or logs persist these enum values by name. If something parses them with `Enum.Parse` or serializes type names, the rename could affect loading, but a plain numeric cast would not care.

Behaviour must not move at all. The condition on the USB-SPI warning keeps all three parts: the interface is USB-SPI, command logging is off, and the static `USBiSpiWarningShown` flag is still unset. The unified pre-download still runs before the `INVALID` check, so the existing ordering quirk stays as it is. The `!= PC_UNIFIED` guards keep the `Thread.Sleep(100)` exactly where it is. The `SHARC` check around the routing table, and its scan of the shared graph for slot-enhance parts, are untouched. Other files in the project also reference these enums, and they already use the new names.

The first test is simply that the solution compiles with no remaining references to the old enum type names. Beyond that, tests should confirm that:

- a `PC_UNIFIED` target still triggers the pre-download step and the finish-or-stop step at the end;
- an `INVALID` processor still shows the warning and leaves `bRet` false;
- non-unified targets still get the per-stage delay;
- a `SHARC` target still receives the routing-table request only when no node qualifies for slot enhancement;
- the USB-SPI warning still appears at most once while logging is off.